On the sequence chart, the Show checkboxes for the linear rails (LDO1, LDO2, LDO3, LDO4, VSD and V33) do not hide anything. Unchecking one only blanks its colour swatch to the panel background, and the rail's trace stays on the chart after the redraw. The switcher checkboxes should already behave the way these ought to. Each linear-rail checkbox should show or hide its trace in the same way, with the swatch following along. Users rely on hiding rails to read crowded power-up sequences, and the swatch currently suggests a rail is hidden when it is still drawn.

Each linear-rail Show handler, such as chbx_LDO1_Show_Click, does the same thing today. When the box is checked it sets the pbox swatch to the rail colour, for example LDO1_Color, and when unchecked it sets it to BackColor. Then it calls Draw_Sequences. The comment there says outright that linear rails use no trace flag. So the swatch is the only thing that changes, and Draw_Sequences has nothing to go on when deciding whether to draw the rail. The control's fields do include per-trace enable booleans, _TRACE_1_ENABLE through _TRACE_10_ENABLE, all initialised to true. The trace order is SW1, SW2, SW3, SWBST, LDO1, LDO2, LDO3, LDO4, VSD, V33. That makes the linear rails traces 5 to 10, and their flags probably just stay true forever, so the trace is always drawn.

The fix is to have each handler drive the matching flag: Trace_5_Enable for LDO1, up through Trace_10_Enable for V33. Those flags are what Draw_Sequences reads. I could add visibility checks for the linear rails inside Draw_Sequences, or keep recolouring the swatch alongside the flag, but both would duplicate logic. I expect the Trace_N_Enable setters to recolour the swatch already, as they presumably do for the switchers. If so, writing the flag alone keeps swatch and trace in sync from one place. I still need to confirm that each setter for 5 through 10 really recolours the right pbox with the right colour, and that Draw_Sequences actually tests these flags for every linear trace.

Draw_Sequences stays right after the flag is set, so the chart updates on the click. One edge case is the pending-update gate elsewhere, which now redraws only when the LIN, SW and SYS update masks are all zero. The checkbox handlers call Draw_Sequences directly, so they should not be held back by that gate. I should check that this is intended.

A test should toggle each of the six checkboxes and assert three things: the matching trace flag changes, the swatch switches between the rail colour and the background, and the trace is left out of or brought back into the plot. It should also confirm that the other nine traces are untouched.